The RPM2_ViewModel code has many redundant explicit casts. Constant literals are cast to byte when assigned to byte fields, and values are cast to types they already have. These add noise, hide the casts that really matter, and trigger analyzer warnings. They should go, with behaviour unchanged.

In this file the personality write path sets pptDisableRes and autoResetres to (byte)1 or (byte)0 before storing them in ct99->user_dset and ct99->auto_reset. It also sets cCustomMenuoptions->XLMode to (byte)0x00. Each of these casts is redundant because C# implicitly converts a constant int expression to byte when the value fits, and 0, 1 and 0x00 all do. Dropping the casts changes no emitted value. Reworking the if/else into a conditional expression is a separate clean-up, so I leave the control flow alone.

The same clean-up reaches other view-model files. There, string casts on Trim(), identity casts on parameters, and casts to properties' declared types all go. I leave in place any cast that drives overload choice or floating-point division, such as the (double) divisor in the percent conversion, since removing it could change the arithmetic. A test should confirm that the stored bytes stay 1 and 0 for true and false, and that XLMode stays 0.